The Android match screen and several sibling views fail to compile because the bare name `Orientation` is ambiguous between Android's widget type and the AlreTor BLL one. Each file should resolve it to the intended type, and dead imports should be cleaned out.

This file imports `AlreTor.BLL` and probably `Android.Widget` in its earlier lines. Once both namespaces expose an `Orientation` type, any bare `Orientation` used for layout direction fails to compile as an ambiguous reference. I could fully qualify every use site, but a single file-level alias, `using Orientation = Android.Widget.Orientation;`, fixes all uses at once and leaves the body alone. Most view files here want the Android enum for layouts. One MatchProgram file uses the BLL meaning instead, so that one gets an alias to `AlreTor.BLL.Orientation`. I have to choose per file, not apply one blanket rule.

While I'm in these headers, I'll drop imports that look unused, such as `BLL.CommonGUI`, `BLL.Controller`, `BLL.Delegates`, `ExtendedControlDelegates` and `SSViews` here. I also remove a duplicated `Google.Android.Material.TextField` import elsewhere. The real check is a clean build with no ambiguity errors and no newly missing types. After that, a quick look at the layouts should confirm they still orient the same way.